The test helper's local device joins its APDU and NPDU services by hand. It creates the APDU service directly, makes an NPDU with NewNpdu, and attaches that NPDU to the device. Production stacks are assembled from their XML configuration, so the tests exercise a wiring path that real devices never take. The test device should be built the way the XML configuration builds it, so that the tests cover the configured path and catch breakage in it.

Right now the nested Device class calls new BACnet_ApduServiceImpl(this), registers it with SetApduService, gets an NPDU from NewNpdu(Apdu), passes it to SetServiceNpdu, and calls npdu.SetLocalDevice(this). Its summary claims this matches how the XML configuration joins the services, but nothing checks that claim. I'd rather feed the real configuration path. I'll embed a small APDU_SERVICE element with a nested NPDU_SERVICE, naming the BACnetApdu and BACnetNpdu implementation classes and assemblies and using networkNumber='0'. I'll read it with an XerReader over a UTF-8 MemoryStream, move to the first element with ToNextElement(0), and hand the reader to the BACnet_ApduServiceImpl constructor that takes a reader and the device.

I'm assuming that constructor creates the nested NPDU service, links it to the APDU, and sets its local device. That still needs a look. If it doesn't, the manual SetServiceNpdu and SetLocalDevice calls would have to stay. It also needs a BACnetAppFwk using for XerReader, plus System.IO and System.Text. SetApduService and the StackConfiguration with the BIP link stay as they are. NewNpdu may then have no callers in this file and could probably go. The existing tests that send traffic through this device should keep passing. That is the pin: the XML-built stack must carry APDUs over BIP exactly like the hand-wired one did.